The shared per-client visualisation data exposes several members whose names say nothing about what they hold. The most heavily used are the draw batch that the dialog code marks dirty, computes draw results with and renders frames through, and the small counter that is bumped whenever the dialog stack changes. Anyone reading the dialog open/close paths, or the many controls that request a repaint, has to trace each member back to its type to understand it. These members should get descriptive names throughout, with no change in behaviour, so the repaint and change-detection logic reads as what it is.

In the dialog handling code, `Client.GlobalData.eys` is the object every repaint request goes through. `MarkDirty` is called on it when a client's input timers and bindings are reset before a pending-close check. `ComputeDrawResult(2048L, vDialogRect, false, ...)` is called on it for a dialog whose payload is not enabled. `RenderFrame` is called on it after the last tracked dialog is painted. Other code uses the same member in the same way: it checks `IsDirty` before routing input, it calls `MarkDirty` after scrolling or dragging, and it passes the member into `EditVisibility`. Together this makes it a draw batch or dirty-region accumulator. The name `eys` hides that entirely.

`GlobalData.fig` is an sbyte. It is incremented when a dialog rect is inserted and its tracker entry removed, and again when a matching dialog index is found. A frame element also increments it when there are several screens and the stored point is inside the frame. The existing comment already says the value wraps past 127 and is only useful for detecting a change, not as a count. It also refers to the counter as `DialogChangeCounter`, while the field is still named `fig`. Since the frame element bumps it too, the counter really tracks view changes in general, not only dialogs. I want its name to say that, and the comment should eventually be made to agree with whatever name I pick.

The other members in the same situation, `bkc` (reset and `ConsumeDirty` for layout) and `exf` (captures the last input event), should be renamed at the same time. If only some are renamed, the same struct ends up with a mix of clear and opaque names.

I am renaming the fields themselves and updating every use site. The alternative would be to add descriptive properties that forward to the old fields. That leaves two names for one thing and invites new code to keep using the cryptic ones, so I am not doing it. This means every file that touches these members has to change in the same step: the dialog manager here, the visualisation entry and input-routing code, frame and scroll elements, the alarm paging code, the win-controls dropdown and table code, and the `EditVisibility` caller. The compiler will catch any missed site, with one exception. Anything that reaches these members by name through reflection, serialization or generated bindings would not be caught, and that still needs a look.

Behaviour must stay identical. The sbyte casts around the increment, `(sbyte)(x + 1)`, stay as they are, so the wrap-around semantics do not change. The `++` in the frame element also stays. It is fine on an sbyte field in C# and wraps the same way. The order of calls is untouched everywhere. For example, the counter is still bumped before `ElementTree.Tracker.RemoveAt(vDest, ...)`, and the draw batch is still marked dirty before `IsPendingClose` is evaluated.

For tests, the build itself is the main check. Beyond that, a test should pin down three things. First, opening and closing a dialog marks the client's draw batch dirty. Second, a disabled active dialog still gets its draw result computed for its rect. Third, the view-change counter changes on each dialog insert and lookup and wraps from 127 to -128 rather than throwing. That confirms the rename did not alter the overflow handling.